The mission-selection code and the on-screen mission text styling are cluttered with casts to int that do nothing. Integer literals are already passed to Random.Range, and Screen.height divided by a whole number already yields an int for the font size. These casts make the tier ranges harder to scan and suggest that a type conversion matters when it does not. The code should be tidied so the ranges and font sizes read plainly, while mission picking and label sizes behave exactly as they do now.

Right now, when a mission is picked, each tier branch checks the "MissionsCompleted" count against 13, 23, 33 and 43 and calls Random.Range with arguments written as (int)1 and (int)14, (int)14 and (int)24, and so on. The fallback branch uses (int)1 and (int)44. In the GUI code, myStyle.fontSize and myStyle1.fontSize are set to ((int)(Screen.height/22)) and ((int)(Screen.height/15)). None of these casts changes a value or a type. The literals are already ints, and Screen.height is an int, so the division is already integer division.

What matters most is that the overload of Random.Range stays the same. The comment in the first branch relies on the int version leaving out the upper bound, which gives 1 to 13. Bare integer literals still resolve to the int overload, so the exclusive upper bound holds for every tier: 14 to 23, 24 to 33, 34 to 43, and 1 to 43 in the last branch. If any bound had been a float literal, dropping the cast would switch to the float overload with an inclusive range, which would change the result. None of them is a float, so removing the casts is safe. For the font sizes, the truncation comes from the integer division itself, so the pixel sizes stay the same at any screen height.

I am keeping this to the casts alone. The while loops that walk forward through each tier are not touched, the oddly indented "while" lines keep their current formatting, and the thresholds stay as they are. Mixing a reformat or logic change into this cleanup would make it harder to confirm that nothing changed. Nothing outside this file should need to change, because no signatures or fields are affected.

A test should pin down that each tier still only produces mission numbers inside its half-open range, and that the fallback stays within 1 to 43 and never returns 44. For the styles, a check at a few screen heights, including ones not evenly divisible by 22 or 15, should show that fontSize equals the integer quotient, just as it did before.